The custom window frame has a few problems. Right-clicking the caption opens a popup that lists every visible navigation and left caption button, including back and forward, which have no menu of their own. Hit-testing for the right and bottom borders is wrong, so points in the body of the window can be reported as border instead of client area. Frame painting also creates brushes, pens and regions without releasing them, so GDI objects probably pile up over a long session. The popup should list only buttons that have a menu, borders should be detected correctly, and painting should not leak.

The caption popup is built by walking _navigationButtons and _leftCaptionButtons and skipping only the invisible ones. Back and forward are visible but have Menus.None, so they still end up in the popup, and selecting them there opens nothing useful. I'll skip a button when it is invisible or when its Menu is Menus.None. The separator logic relies on "before the first visible button", so it should now key on the first button that actually makes it into the popup. If no button has a menu, no separator is added. That case needs checking so the popup doesn't end with a stray separator.

In the hit test, the left edge compares p.X with ClientAreaPadding(...).Left, which is right for a point measured from the window's left. The right and bottom checks compare p.X and p.Y with the raw Right and Bottom padding values, which are only thicknesses. Nearly any point past the caption then counts as HTBORDER. The edges should sit at Width minus the right padding and Height minus the bottom padding. I'm assuming p is window-relative, as the left check implies. Points exactly on the boundaries keep the same inclusive comparisons.

For painting, the title bar SolidBrush and the border Pen are created on every paint and never disposed. The button drawing code does the same with its background brushes, so I'll fix those too. A using block suits the one-line fill. For the pen I'll dispose it right after DrawRectangle. Disposing the Region right after assigning e.Graphics.Clip should be fine, since as I understand it the Graphics keeps its own copy of the clip. The NC paint method probably creates a region before asking for an HDC. Both the early return on a null HDC and the finally that releases the DC have to dispose it, and the null check is needed because the region may not exist.

Tests should cover these cases. A caption popup should contain no entries for back or forward. Hit tests should return HTCLIENT in the middle of the window and HTBORDER just inside the right and bottom edges. Watching the GDI object count over repeated repaints should show it stays flat.